The camera length-offset smoothing misbehaves in two ways. When the game's frame time step is zero (for example, while paused), it can still integrate and divide by zero. When it overshoots, it snaps to the configured offset instead of to the target it was actually heading for this step. It should hold still on zero-time frames and stop exactly at that step's target.

The zero-step guard tests `deltaTime`, but the integration below it uses `Time.deltaTime`, and the comment says the guard exists to avoid a division by zero there. Those two values can differ. If `deltaTime` is nonzero while `Time.deltaTime` is zero, the guard lets the frame through and the division can still hit zero. I'll make the guard test `Time.deltaTime`, the same value the integration consumes, rather than switching the integration to `deltaTime`. Whether any caller depends on passing its own `deltaTime` still needs a look.

The overshoot check compares against `CameraDistanceOffset` and snaps to it. The step, though, is driven by `delta`, which starts as `CameraDistanceOffset - _currentLengthOffset` and is probably adjusted between those points. I'll compute the target once as `_currentLengthOffset + delta` and use it for both the crossing test and the snap. If `delta` is never changed in between, this behaves as before, apart from floating-point rounding in `_currentLengthOffset + delta`.

A test should step with `Time.deltaTime` at zero and check that the offset holds with no NaN. It should also check that an overshooting step lands exactly on `_currentLengthOffset + delta`, with the velocity zeroed.